When the Lohnsteuer calculation builds its list of bAV Durchführungswege, it still tests against the old eDurchführungsweg enum and its NichtDefiniert value. The rest of the calculator now uses eDurchfuehrungsweg_bAV, where "no path" is keiner. An unset path should still be left out of the list.

At the moment each contract gets an item with BeitragAN and BeitragAG taken from ZahlungsstromEinzahlungsphase. That item goes into this.Durchfuehrungswege only when item.DurchfuehrungswegbAV is not eDurchführungsweg.NichtDefiniert. The other code now works with eDurchfuehrungsweg_bAV: WechselPZDV sets Direktversicherung, and CopyRentetoVorsorgen returns early on keiner. So DurchfuehrungswegbAV probably has that type too now, and this old comparison no longer matches it. Keeping a mapping back to the old enum would only spread the mismatch. I compare against eDurchfuehrungsweg_bAV.keiner and fix the comment to match.

The accompanying comment says the check that follows does not depend on this filter, so a berufsständische Versorgung still adds to its sums even when the item stays out of the list. I keep that behaviour as it is. I still need to check other places that use eDurchführungsweg. A test should confirm that a contract with keiner never reaches Durchfuehrungswege, that a Direktversicherung contract does, and that its BeitragAN and BeitragAG carry over.